The alliance mark selection popup fetches its item prefab from the shared resources list by the bare index 73. That number hides which asset is meant and breaks silently if the list is reordered. The lookup should name the asset it wants. The loop's "massetCode" variable name is also confusing and should be tidied.

The popup loops i from 1 to 122. For each i it formats a sprite name such as "m_0007" and instantiates a mark item from KOSResources.sKOSResources.gameObjects[73]. It parents that item to tblMarks, sets sCode and the UISprite name, and wires up a button delegate. The hardcoded 73 is the weak spot. Nothing at the call site says it means the alliance mark icon, and any change to the order of gameObjects would quietly spawn the wrong prefab. The variable massetCode looks like a typo for assetCode.

I'll index with the Common.GAME_OBJECT enum entry ICON_ALLIANCE_MARK, cast to int. That keeps the array lookup but gives it a meaning the compiler can check. I still need to confirm the enum has that member and that its value is 73, so behaviour stays the same. Renaming massetCode to assetCode only affects the two uses inside the loop body. The sprite names, the 122 count and the button wiring do not change. A quick check should confirm the popup still shows the same mark sprites on the same prefab.